The edit button on the predictions page that lets users change their birth data does nothing when tapped. Users should be able to edit their name, date and gender there, just as they can on the numerology page. Once they save, the predictions should refresh to match.

In the numerology page, btnEdit_Clicked does the whole edit inline. It reads clsGen.getNumeroData, pushes a bdShortInput popup, and waits on PopupClosedTask. On "save" it copies the name, date, month, year and gender back, mapping "Male" to "0". It then stores the result in Application.Current.Properties["NumerologyInput"] and calls show. The predictions page's btnEditBirthData_Clicked is empty. Copying this block there would duplicate the gender mapping and the storage key, so I'm moving it into a static helper on bdShortInput. The helper returns the saved input, or null on cancel. Both pages then share it, and this page no longer needs the Rg popup services import.

The predictions handler re-runs the daily predictions and re-appears its sub-pages only when the helper returns non-null. I'm also making DOB computed from dd/mm/yy, so it holds the given date before Save. The Lo-Shu Matching tile should store NumerologyInput before opening, because that page casts it. A test should edit the date from the title-bar icon. It should check that the yearly reading changes and that the stored Date becomes "23". It should also cover Lo-Shu on a fresh device with the default input.